GameLevel's setup code has noise that makes it harder to read than it needs to be: redundant `base.` qualifiers on `transform` and on the delayed `Invoke` calls, and superfluous parentheses around the checkpoint lookup. The same kind of cleanup is happening in other scripts. I want this file to read as ordinary idiomatic Unity C# with exactly the same runtime behaviour.

Today `Start` caches `base.transform` into `m_Transform` and schedules `InitCheckPoint`, `ShowGroundAllScale`, `ShowCheckPoint` and `ShowCube` through `base.Invoke` at 0.5, 0.1, 0.8 and 1 seconds. `GetCheckPoint` assigns the result of `FindObjectsOfType(typeof(CheckPoint)) as CheckPoint[]` inside an extra pair of parentheses. None of the `base.` prefixes do anything, probably because GameLevel does not override or hide `transform` or `Invoke`. That is worth a quick check on the class before I drop them. If GameLevel did declare its own member with either name, removing `base.` would change which member is called. The parentheses have no effect on how the `as` cast binds.

I'm keeping the string-based `Invoke` calls and their delays exactly as they are. The existing comment warns that renaming the target methods breaks the reveal silently. Switching to `nameof` or coroutines would be a behavioural refactor, and this pass is meant to be purely cosmetic. The same goes for the active-only behaviour of `FindObjectsOfType`. The matching cleanups in AppConfig, TTLAchievement, Statistices and the other scripts are similarly meaning-preserving. Nothing new needs testing beyond confirming that a level still registers with LevelManager and reveals its ground, checkpoints and cube in the same order and timing.